Several views hold a value in a local variable only to pass it on once on the next line. Examples are a Task kept just to call SafeFireAndForget on it, a copied string or event-args value, and a fresh EventArgs instance. This clutters the code without adding meaning. The wanted outcome is shorter, clearer code with exactly the same behaviour on back navigation, error display, search filtering, barcode display and zoom requests.

In the details view, SetupBindings copies api_output.genericDetails into a local data only to read desc from it, and it already uses api_output.genericDetails directly in the next call. OnBackPressed stores CloseInfoModalViewAsync() and GoBack() into task and task2 just to call SafeFireAndForget. OnApiCallCompleteGenericDetails does the same with ShowError(). These temporaries carry no extra meaning, so I call SafeFireAndForget directly on the returned task and read desc straight from the output. The same pattern appears in the search bar handler with e.NewTextValue and in the barcode setters with value, and I inline those the same way. The zoom request creates a new EventArgs() each time, and EventArgs.Empty is the idiomatic replacement that avoids the allocation.

Behaviour must not change. Each call still runs once, in the same order, with the same SafeFireAndForget arguments. The early return after closing the modal still prevents GoBack, and the early return after ShowError stays in place. The one observable difference is that ZoomToCurrLocationRequested subscribers now receive the shared EventArgs.Empty instance. Any subscriber that compared the args by reference would notice, and that is probably none, but it is worth a quick check. No test exists for this refactor, but a manual pass over back-with-modal-open and the error path would confirm the flows are unchanged.